On the entries screen, several things go wrong. A warehouse user's entry list is filtered by the wrong value for their warehouse, so the list is probably not limited to their own warehouse's entries. When the general administrator, whose warehouse is 0 meaning all warehouses, records a manual entry, it is saved against warehouse 0 instead of a real warehouse. That entry should go to the selected product's warehouse. The grid also shows columns that should be hidden or in a set order, and after a reload the Editar and Eliminar buttons no longer sit at the right edge. Entries need to show, save and display correctly for every user.

The loading query adds a "= @almacen" condition to the WHERE for anyone who is not EsAdminGeneral, but the parameter is bound to Sesion.UsuarioActual.Almacen rather than IdAlmacen. The condition probably compares a warehouse id column, so I bind IdAlmacen and keep the two EsAdminGeneral checks in step, as the existing comment asks. The new reprint form filters lots by IdAlmacen in the same way, which supports this choice. For manual entries, idAlmacen always comes from the session user. That is 0 for the general administrator, so an entry would be recorded against a warehouse that does not exist. The form has no warehouse picker. DatosDeProducto asks the admin for a warehouse through SeleccionarAlmacenForm, but here the product already belongs to one, so I use prod.IdAlmacen when EsAdminGeneral is true and keep the session warehouse for everyone else. That avoids an extra dialog and keeps the entry consistent with its product.

The display problems come from timing. The table is loaded in the constructor, and its columns are generated later, once the grid is on screen. That later generation loses what ConfigurarColumnasDataGridView hid and ordered. I call CargarEntradas again at the start of EntradasForm_Load, when the grid is live. There is a second issue: every reload regenerates the data columns, and they end up behind the Editar and Eliminar button columns. Those buttons only get their DisplayIndex set when they are first created. I need to set DisplayIndex for both on every pass, at Count - 2 and Count - 1, even when the columns already exist.

Tests should cover three things. A non-admin user sees only entries from their own warehouse. A manual entry made by the admin stores the product's id_almacen, while a normal user's entry still stores their own warehouse. After the form loads and after any reload, the hidden columns stay hidden and Editar and Eliminar remain the last two columns.